The forms that implement IDescribedSettings each expose their caption and description text under their own property names: ActionText, ButtonText, ActionButtonText, paired with PageTitle, MessageText, StatusText, FooterText or StatusLabelText. Shared code therefore cannot read or set a form's title or description without knowing the concrete form type. The same drawing code also calls the LightGray separator strip by several different method names. I want every described form to offer one uniform way to get and set its title and to set its description. I also want the strip colour set through a single consistently named call.

In ProgressDialog, the title lives in ActionText and the descriptive text in PageTitle. The sibling forms name the same pair differently. SupportForm uses ActionText and MessageText. MeshErrorPanel and ProgressDialog2 use StatusText for the description. ImagePreviewForm3 uses ButtonText and FooterText. OperationPanel uses ActionButtonText and StatusLabelText. Anything working against the IDescribedSettings role has no common name to call, so I am adding GetTitle, SetTitle and SetDescription to each form. Each one is a thin expression-bodied forwarder onto the existing property. For ProgressDialog, that means ActionText for both directions of the title, and PageTitle for the description. Forwarding leaves the existing properties and their setters as the only place the control text is touched, so behaviour does not change. Renaming the properties would break whatever else already reads them.

The designer-style initialisation has the same naming problem for the colour strips. In this file, fpcRasterPostProcessMasksFolder, fpcRasterPlateMasksFolder and fpcRasterMasksFolder call SetBackColor(Color.LightGray). Other forms call setWhiteBackColor, SetStripColor, scb or SetColor for the same job. I am switching all of these to SetLineColor. It is probably declared on the strip control or as an extension in a file I still need to check. I need to confirm it exists there and does what the old calls did. If the old names are now unused, they can be removed.

The interface declaration itself probably needs the three new members added, and every other IDescribedSettings implementer needs them too, or the build fails. A test should verify two things. First, SetTitle followed by GetTitle returns the same string as ActionText. Second, SetDescription updates PageTitle. It should also confirm the three folder controls still render with a LightGray line after initialisation.